The test methods in LevelTests carry prefixes such as J1_, J2_ and up to J12_ in front of otherwise descriptive names. The prefixes look like references to some external numbering, but nothing in the tests explains them. Several tests share a prefix, and the prefixes add noise to test runner output and make the names harder to scan. Each test name should just describe the behaviour it checks, so the suite reads on its own without knowing what the numbers meant. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in LevelTests today is named with a J-number prefix followed by a sentence-like description. Examples are J1_StartPinsHeroIdleAtStartpointAndCameraEasesToZoom, J7_PutDownRefusedWhileHeldBoxTouches and J12_FinishFadesInAndButtonsLoadNextLevelOrMenu. The numbers are not unique. J2, J7 and J10 each cover two tests, so the prefixes cannot serve as identifiers. They look like a grouping carried over from somewhere else, and the test code gives no clue what that was. What actually says what each test checks is the descriptive part.

The problem is readability and upkeep. In runner output the prefix comes first and pushes the meaningful part to the right. Someone adding a test would have to guess which J-number to pick, or whether to invent a new one. Dropping the prefix leaves names that already describe the behaviour: the hero pinned at the start point, dragging to pan the camera, zoom buttons, picking up and putting down the box, running, jumping, boosting, turning, and the finish screen.

I considered keeping some grouping instead, for example by splitting the class into several classes by feature or by using xUnit traits. Either would be a larger restructuring than the problem calls for. The tests already sit in one class and share helpers like Click and the Level.Build/Level.Run setup. A plain rename touches nothing else in the file and keeps the order of the methods, which roughly follows the old numbering anyway.

I need to check that no two names collide once the prefix is gone. Going through them, every suffix is distinct. The two J2 tests become DragOnFieldPansCameraAgainstIt and CameraStaysInsideMarkersWiderWhenZoomedOut. The two J7 tests become PutButtonPutsHeldBoxDown and PutDownRefusedWhileHeldBoxTouches. The two J10 tests become BoostPlaysSoundAndDoublesWalkingSpeed and BoostDuringCoolDownWaitsForIt. So every name stays unique. Method bodies stay untouched, including the Click coordinates, the Level.Run calls and the assertions, so behaviour cannot shift.

Nothing else in the code should depend on these method names, because xUnit discovers [Fact] methods by reflection. Still, I should probably search the project for any filter expression, CI configuration or documentation that selects tests by the J-prefixed names or by a pattern like "J1_". Such references would silently stop matching after the rename. No other code file needs to change for this.

No new test is needed, because this is a pure naming cleanup. The check is that the suite still compiles and the same number of tests is discovered and passing before and after. A drop in the count would mean a method lost its [Fact] attribute. Equal counts with all passing is what I want to confirm.